Starting AutoWB with the single argument JKOS should bring up the JKOS relay straight away, on the data folder named in the AutoWB.ini that ships beside the program, with nobody at the screen. Transaction files dropped into that folder should then be picked up and written to the JKOS.mdb in the program folder. Today nothing checks this launch path. The existing tests drive the relay in-process on a test folder. A broken argument or ini lookup would only show up on an unattended machine, so the behaviour needs an end-to-end test against the real executable.

The tests in this class exercise the relay in-process. The Txn helper always writes a transaction file into mIn, and Rows always opens JKOS.mdb under App.Path. That covers the import logic: rows land in txndata and a bad file is left in place while the error text "寫入資料庫錯誤" is logged. It says nothing about how the program gets into relay mode or which folder it watches. Reading the command-line argument and reading the data path from AutoWB.ini only happen when the executable starts. An in-process test that sets mIn by hand skips exactly the part I want to cover.

So I'll start the real program. The test makes a "program" folder under mData with a JKOSData subfolder inside it. It copies the build output from src/bin/Debug/net48, reached by walking up from the test's base directory, so the shipped AutoWB.ini comes along. It then runs "mono AutoWB.exe JKOS" with that folder as the working directory. Once the process is up, the test drops one transaction into JKOSData. It waits up to 60 for the file to disappear, because startup under mono can be slow. Then it asserts that the program folder's JKOS.mdb holds exactly the row for M001 TX1. Checking only the in-memory screen would not prove the ini path was honoured; the file leaving the ini's folder and the row reaching that folder's database do.

To support this, Txn and Rows each get an optional folder parameter. It falls back to mIn or App.Path when nothing is passed, so every existing caller keeps its current behaviour. The expected row string "M001 TX1" rests on how Rows formats a freshly sent row, probably with empty SendFlag and SendFile trimmed away. I still need to confirm that against its formatting code.

The edge cases are mostly about cleanup and environment. The child process must be killed and waited on in a finally block, or a failed assertion leaves a relay running that holds the copied files and the mdb open. The copy also depends on the Debug net48 output already being built. I still need to check two more things. First, that the shipped AutoWB.ini really names JKOSData as a path relative to the program folder. Second, that a JKOS.mdb exists in, or is created in, that folder. If startup does not yet honour the JKOS argument or the ini path, that code in the program has to change alongside this test.